Two flaws in the updater's tests need fixing. When several copies of TeleNet are running and the user presses the button that closes the application, every copy must end before the update goes on. Today the test starts only one copy, so the many-copies case goes unchecked. Also, if the new program files cannot be copied into the installation, the update must end in Restore, not success, even when the database steps after it work. A copy that fails quietly would leave a broken installation reported as up to date.

The close-application test starts a single copy of /bin/sleep renamed TeleNet and checks two things. After btnUpdate_Click, btnCloseApp must be visible with MSG_APPSTART shown. After btnCloseApp_Click and the worker finishing, that one process must have exited and the info must read MSG_END_OK. A single process cannot tell "close all instances" from "close the first one found". So I start a second copy from the same path and require both to exit within 5000 ms. That pins the behaviour: an updater that stops at the first match fails. Whether the close logic already loops over every matching process still needs a look. If it doesn't, it has to change with this.

The second copy brings a hazard. If an assertion fails partway, one or both sleep processes keep running for up to 120 seconds. Later tests would then meet a running TeleNet and stall at the close-app prompt. Because these failures would cascade, I wrap the form in try/finally. In the finally block I kill and wait on any process that has not exited, and I note the reason there, so nobody removes it as noise later.

For the copy failure I extend the test that already ends with DBREL at 2025.01.01. I make a fresh Package on a new StandIn, with a TeleNet database at 2023.09.01, so the database steps have work to do and succeed. I make copying fail in a way that is reliable on any platform. The package ships an EXE/Lingue folder holding it.txt, while in the installation a plain file named Lingue sits where that folder has to go. Creating the folder or copying into it then fails without depending on permissions. The test requires MSG_RESTORE_DB in the log, no MSG_END_OK, and the img label's ImageIndex at 5. That is the same index the earlier failure branch of this test expects, so probably the error state. I suspect the current flow records the copy error but lets a later successful step overwrite the overall result. If so, the result has to stay failed once any step fails, and that code needs checking.

Other tests are changing alongside. There is a missing-master-table case for SincroContenuto. There are structure-sync checks on types, keys and indexes. StandIn gains an optional version parameter so tests can target an older server. None of those touch this file's logic, but the StandIn(null) call here must still compile against the new signature, and it does, because the parameter defaults to null.